The Android fragments carry small bits of redundant code that clutter them and draw analyzer warnings. Examples are an explicit ToString() on a status code that is then joined to a string, String.Format wrapped around strings that are already interpolated, and a local variable that is assigned only to be returned. There is also a local named with a leading underscore, as if it were a field. I want these cleaned up across the fragments so the code reads plainly and consistently. Toast text, displayed stock-on-order text and request URLs must stay exactly as they are now.

In this drug-ordering fragment, the error path builds the toast with response.StatusCode.ToString() plus ": " plus the message. The image code names a local _roundBitmap, which uses the field prefix for a variable inside a method. The stock-on-order label passes an interpolated string through String.Format. The PUT helper also wraps its interpolated URL in String.Format, stores the awaited response in a local, and returns that local on the next line. None of this is wrong, but every piece is noise.

The String.Format calls matter most. An interpolated string is already fully formatted when String.Format receives it as its format argument. Any literal brace in the result would then be read as a format item and could throw. Today the drug and order values probably contain no braces, so it works by luck. Passing the interpolated string straight through removes that risk and keeps the same text. Dropping ToString() on StatusCode is behavior-neutral: string concatenation calls ToString() on the enum anyway, and the left operand is the enum while the right is a string, so the + still resolves to string concatenation. I'll rename the local to roundBitmap. I'll also return the awaited PutAsync result directly. I'm keeping the await and ConfigureAwait(false) rather than returning the bare task, so exception and context behavior stay as they are. The null content argument stays.

The same patterns appear in the retail order, drug stock-on-hand, product stock-on-hand and undefer dialog fragments. Those get the same treatment. In the undefer dialog I'll also return the new fragment directly and drop the unused initializer on msg. I'll remove needless quote escapes and the $ from a string with no holes, which leaves the message text the same. That dialog casts Activity to MainActivity only to obtain the HTTP client. I want to pass Activity directly and drop the Activities using. That only compiles if QuanevelHttpClient.Instance accepts a plain Activity or Context, so I need to check its signature.

There is little new to test. A test, or a careful check, should confirm that the stock-on-order text and the PUT URL, with orderId, staffId, drugId and quantity, are byte-identical to before. It should also confirm that error toasts still show the enum name before the colon.